EnsureVisible in TreeView has its own hand-written loop for walking up a node's parents. That duplicates the ancestor walk used elsewhere in the class, so the two can drift apart. It should share the same logic and keep its current behaviour.

Right now EnsureVisible calls Flatten so _parents matches the current Nodes and expansion. It then walks up through _parents.TryGetValue until it finds no parent or a null one, calls SetExpanded(parent, true) on each, and finally calls ScrollToNode. The class probably already has AncestorsOf doing this same walk. I'll loop over AncestorsOf(node) and expand each ancestor instead of keeping a second copy of the loop. I want to reuse that helper, not put the walk into a new one.

I still need to check how AncestorsOf behaves. It should stop when a node is missing from _parents, so a node that isn't in the tree doesn't throw. I need to know whether it yields nearest-first, since NodeExpandedChanged events fire in that order. If it enumerates _parents lazily, SetExpanded must not rebuild _parents while the loop is running. Tests should check that a deeply nested node under collapsed ancestors ends up with every ancestor expanded. Each collapsed ancestor should raise exactly one event, already-expanded ancestors should raise none, and a root node or detached node should just scroll.